The tournament mini-game (cyrodor_EP10_GAMEPLAY) has test coverage only for moving between events and the general ranking. Nothing checks how the tournament starts up, or the horse-race event at all. We want tests for both. The first should show that every event starts hidden and resets correctly, and that Restart and GoToMenu behave. The second should show that the race is timed and that the first rider to arrive wins. The race has the most moving parts: the gauge, the clock, the placing text and the animator flags. A regression in it would currently go unnoticed.

The existing MiniGameTests only show that after an event the HUD moves on, with nextEpText reading "Epreuve 3" and classementGenHUD active. Nothing pins down the starting state of the tournament. That state means all Epreuves with gameplay and hud off, five opponents with distinct names, the bags in Sacs_3 with gravity off, jauge_4 hidden, the player's horse named "5", and the accueil animator in Base Layer.START. Nothing pins down the fourth event either. I want two facts: one for startup plus navigation, and one for the race itself.

Reaching the race takes several steps: launch the bag toss, feed it three Lancer messages, wait for the ranking, then launch again. Both tests need that path, so I put it in a shared helper, MG.ToRace, rather than inline it twice. It clicks LaunchEpreuve, sends Lancer three times, steps 6.1 seconds and clicks LaunchEpreuve again. The extra tenth of a second probably gives margin past a six-second delay, though I still need to confirm the real delay. After ToRace, classementGenHUD should be off and Epreuves[3].gameplay on. Two seconds later HudEp4 should have LAUNCH set.

In the navigation test, Restart should turn the race gameplay off and bring back Epreuves[2].hud. I also assert Physics.gravity.y equals -25 after Restart. Gravity is global state, and it is the kind of thing a restart can get wrong. GoToMenu should write "Log: Go back to main menu" to UnityHost.Log.

For the race, the five cavaliers_4 need distinct runtimeAnimatorControllers, and their names sorted must give "01234". That catches both shared controllers and misnamed riders. Clicking Go_4 should show jauge_4 and Clock4, and Class4 should start at "6e / 6". A tap must give the gauge cursor's Rigidbody2D an upward velocity. After six more seconds the clock should read "06:00". The player's horse is the first to arrive, so monCheval and HudEp4 should both have OVER and WIN set. Opponent cavaliers_4[0] should have OVER but not WIN, which is the "first arrival wins" rule expressed negatively. One edge I'm wary of is whether a single tap really makes the player's horse arrive first within six seconds. If the outcome depends on timing, the test would be flaky, so I'll confirm the race logic settles it deterministically under the stepped clock.